The savings-to-savings transfer page now builds its whole layout in code, but its setup still tries to load a XAML resource at runtime first and still counts on controls being declared elsewhere. When that runtime path kicks in, or the declarations are missing, the page can come up without its controls or fail to build. I want the page to always build from its own code, with its buttons, entries and scroll area usable by the rest of the page, like the other pages moving off XAML.

Today InitializeComponent starts by asking the Xamarin ResourceLoader whether it can provide content for the XAML path of this page. It then checks XamlLoader.XamlFileProvider. If either answers, it calls __InitComponentRuntime and returns early. The code that creates xSavingSelectionButton, the balance entries, the description and amount entries, and the confirm and cancel buttons never runs on that path. Every field those handlers read would stay null. The controls themselves are never declared in this class. They were probably expected to come from XAML-generated fields, and without that source they would not compile. The ScrollView is also built as a local, so nothing outside InitializeComponent can get at it.

I'll drop both runtime-loading checks so the method only builds the UI in code. I'll declare the four buttons, six entries and the scroll view as private fields on the page. I'll keep the GeneratedCode attribute and the method name, because the constructor probably still calls InitializeComponent. Changing the ScrollView from a local to an assignment of the field is enough for other members, such as keyboard handling, to reach it later. I won't keep a fallback to XAML, because there is nothing left for it to load.

The page still derives from GradientContentPage, so that base needs to be in place. I also need to check that nothing else in the partial class declares the same field names, which would clash. A test should construct the page and assert that every declared control and scrollView is non-null after InitializeComponent. It should also check that the page's Content is set.